Two test classes each carry their own copy of the same start-up and helper code. One copy boots the game on a test's data folder, saves the EULA as accepted on a first start, runs on to the map and closes the log-in popups. The others wait up to ten seconds for a condition while worker-thread replies arrive, and capture console output. A new friends-and-mail test class needs the same steps. I want one shared place for them, so every scenario test starts from the same on-map state and the copies cannot drift apart.

Today each test class has a private Boot. If WaterTossStorage.xml is missing, it boots once through Game.Boot, sets Model.userInfo.EulaAcceptTime, saves the storage and boots again. It then polls in half-second steps, up to 15 seconds, until ModeController is in the Map state. Next it dispatches ClosePopupFromOutside with ClearQueue four times, half a second apart, and waits one more second. Each class also has a static WaitFor (a Stopwatch loop of Program.Wait(FrameTime) plus Thread.Sleep(1), capped at 10 seconds, then an assert) and an Output helper that swaps Console.Out. These are duplicated verbatim, and a third class would add a third copy.

The test helper file already holds Game.Boot, which sets WATERTOSS_DATA and calls Program.Boot. So I'm placing BootOnMap, WaitFor and Output there as public statics. The per-class Boot keeps only what belongs to that class: unregistering the old witness, calling Game.BootOnMap, and registering a fresh Witness. Registering the witness after the popup-closing waits means it never sees the log-in noise, so the separate witness.seen.Clear() is no longer needed.

The helper file has no Xunit using directive, so I'm writing Xunit.Assert.True in full and adding System.Diagnostics and System.Threading there. The test classes lose those usings, and their call sites become Game.WaitFor and Game.Output. The behaviour should be identical, so the existing achievement and settings tests passing unchanged is the check. The new friends tests should be able to reach the map through the same call.